The parsing code that pulls values out of the measurement strings (datetime, UAB, UBC, UCA, the currents, powers, Freq, the sigmaUy group and others) wraps every regex match position in a conversion to int before adding the key's length offset. Match.Index is already an int, so each of these conversions does nothing except add noise to dozens of nearly identical loops. I want these loop starts to read plainly, in this file and in the other parsers that follow the same pattern, with parsing results exactly as they are today.

Each field in this method is read the same way. A regex finds the key in the string `s`, and a `for` loop starts at the match position plus a fixed offset: 9 for the datetime key, 5 for UAB through IC, 4 for PO through KO, 6 for Freq, 9 for sigmaUy and 11 for the sigmaUyAB/BC/CA keys. The loop then copies characters from `char_s` until it reaches a double quote. Today every start expression is written as `Convert.ToInt32(X_match.Index) + n`.

`Match.Index` is declared as `int`, so `Convert.ToInt32(int)` just returns its argument. The call changes no value and catches no overflow, and that stays true at any position a string could have. What it does is make every loop header longer. It also suggests that `Index` has some other type that needs converting, which could send a reader looking for a reason that does not exist. With twenty-odd copies in this file the noise adds up.

I could take this further and pull the repeated "read from offset to the next quote" loop into one helper that takes the match and the offset. That would be a better structure, but it changes control flow in every block. It would also need separate checking of the datetime and Freq/sigma blocks, whose bodies go past the few lines I am touching. I want this change to be purely cosmetic and easy to verify by eye. So I am only dropping the conversion, keeping each `+ n` offset and leaving the loop bodies alone.

Behaviour should be identical in every case, including the awkward ones. When a key is missing, `Match.Index` is 0 (the comment in the cxema parser says the same). The loop then starts at the bare offset, exactly as it does now, because the conversion never changed that value. I am not touching the offsets, the `j = char_s.Length` exits or the quote checks. The datetime conversion through `unix_time` and `datetime_ok` also stays as it is. The one thing to confirm is that no `*_match` variable here is anything other than a `Match`; they are all built with `.Match(s)`, so `Index` is an int throughout.

The same pattern exists in the other parsers. The single-phase one handles UA, IA, PA, QA, SA, Freq and sigmaUy with `Convert.ToInt32`. The one that reads `active_cxema`, `TimeStart`, `TimeStop` and the averaging interval writes it as `System.Convert.ToInt32`. I will clean those up at the same time so the code base stays consistent. In that file `System.Convert.ToString` is still used for the formatted times and must stay. In this file `Convert.ToString(unix_time)` also stays, so the `System` import is still needed.

Since nothing observable changes, a test should pin down the current output rather than anything new. Feed each parser a representative string that contains every key, and assert on the extracted datetime string and on each numeric field. Add a case where one key is missing, so the read starts at the bare offset, to confirm the result is the same as before. The cxema/TimeStart/TimeStop/interval reader should get the same treatment. Beyond that, I mainly need the project to compile cleanly and those outputs to match the current ones.